In the chain-following traversal, the local holding a neighbour's degree is named as if it held only the out-degree (or only the in-degree). It actually holds the total of in-degree and out-degree. The misleading names should go, so readers don't misjudge the degree-2 check. Behaviour must stay exactly the same.

In the forward walk, a local called outDegreeTarget holds BaseGraph.InDegree(edge.Target) plus BaseGraph.OutDegree(edge.Target). The backward walk does the same with inDegreeSource for edge.Source. Both values are the full undirected degree of the neighbour. The test after each one pushes the vertex onto the stack only when that degree is at most 2 and not equal to 1. The nearby comment already explains that, in practice, this continues only through degree-2 vertices. The names say "in" or "out", which contradicts the arithmetic. Someone might "fix" the sum to match the name and break the chain detection.

I'm renaming the locals to degreeTarget and degreeSource. I'm not touching the condition itself. Simplifying it to an equality with 2 would lean on the comment's claim that degree 0 can't occur for a neighbour, and that is outside the scope of a pure rename. Both variables are local to their blocks, so nothing else needs updating. Behaviour is unchanged, so any existing tests on chain detection through degree-2 vertices should pass untouched.